The item search window hands back the picked item through a property named SelectedItem. The name suggests an item object, but it holds only the item's Id, and it sits beside the grid's own SelectedItem, which does hold an object. Callers that look up the name or store it as Item_Id can misread it. The property's name should say plainly that it is an Id.

The search window exposes a long called SelectedItem. Refresh resets it to 0, and the Return or double-click handler sets it from the Id of the grid row. Inside that handler the same line reads grdItems.SelectedItem, which is the grid's object-typed selection, and assigns its Id to our own SelectedItem, a number. Two members with the same name but different meanings is the real confusion here. The header comment and the callers carry the same mismatch: one matches it against ItemsColl by Id, and the purchase view assigns it to Item_Id. I could change the type to return the Items entity instead. That would widen the window's contract and force callers to null-check, though, and both callers only want the Id. So I am renaming the property to SelectedItemId and keeping its type and meaning.

The rename has to reach every reference. That means the property, its reset in Refresh, the assignment in the handler, and the file header comment. It also means both caller views: the one filling txtItemSearch and the purchase grid handler. Other users of the window probably exist and need a project-wide search, because a public property rename breaks them at compile time. A test should check that after Refresh the value is 0, that picking a row yields that row's Id, and that closing with Escape leaves it 0.